Calling UpdateSchema runs the schema update twice: once when the session factory is first built, and again on every call. The update should run once per run, when the factory is built, and repeated calls should not redo the work against the SQLite database.

Right now BuildFactory passes an ExposeConfiguration callback that saves the configuration into the static cfg field and runs SchemaUpdate.Execute. UpdateSchema then forces factory.Value and runs a second SchemaUpdate against the saved cfg. The first call to UpdateSchema updates the schema twice. Every later call updates it again, even though the factory, and so the first update, only runs once. The saved cfg field exists only to feed that second update.

I'll make UpdateSchema just touch factory.Value and rely on the callback in BuildFactory. The callback then only needs to run SchemaUpdate on the configuration it receives, so cfg goes away. I'm keeping the update in the factory build rather than only in UpdateSchema. That way any path that creates sessions first still gets the tables, and UpdateSchema stays a harmless way to trigger it early. A test should check that the tables exist after UpdateSchema, and that a second call changes nothing and does not fail.